The catalog loader test still expects a file whose last entry has no trailing semicolon (for example `A = "x"`) to be rejected. Such files should be accepted, so the test must stop asserting that they fail to load, or it will fail against the intended behavior.

The test writes several malformed catalogs through Folders.WriteCatalog and checks that VSDICatalog.Load throws. One case, "Job1LastNoSemicolon", is a single entry `A = "x"` with no terminating semicolon, and the test asserts a generic Exception for it. That no longer matches what we want: a missing semicolon after the final entry should be tolerated. The separator rule still applies between entries, so the "Job1NoSemicolon" case with `A = "x"\nB = "y";` should keep throwing.

I'm removing only that assertion and its catalog setup. I'm not flipping it into a positive load check here, because no other code changes alongside this test. Whether the lexer or loader already accepts a missing final semicolon needs a look, and a positive test pinning that down probably belongs with that work. The bad-character and open-string lexer checks, with their InvalidResourceFile message, stay as they are.